The user business-logic class has become hard to read. Locals have one-letter or unclear names (`c`, `q`, `P`, `l`). Many methods copy a query result into a temporary only to return it on the next line. `AddUserRoles` takes two parameters, `userId` and `userid`, that differ only by case, which invites mix-ups. The administrator role name is also hard-coded as a string literal in places. I want the class tidied to match the naming and return style used across the BL layer, with clear parameter names and no change in behaviour for any caller.

Right now the class works, but it is noisy. `AuthenticateUser` uses `c`, `q` and `P` for the connection, the SQL text and the parameter list. `GetUserRoles`, the role-abbreviation lookup, `GetUser`, the by-username lookup, the available-roles query and the user-list query all do the same thing: assign the result to a local like `lstRoles`, `u`, `user`, `l` or `result`, then return it. `DoesUsernameExist` sets up a `bExists` flag outside the `using` block, counts into `n`, and returns the flag afterwards. `SendUsername` computes `sTemp` and then copies it straight into `toAddress`. None of these intermediates add meaning, so I'll return the expressions directly and give the remaining locals real names: `conn`, `sql`, `values`.

The parameter I most want to fix is on `AddUserRoles(int userId, List<int> selectedRoles, DateTime now, int userid)`. The last argument is the acting user that goes into `CreatedBy`, but its name differs from the target user only by case. I'll rename it `createdBy` and update the `UserRoleXREF` initializer to match. Positional callers are unaffected. Any call site that passes it by name as `userid:` would stop compiling, so I need to search the solution for that before settling on the name.

Returning from inside each `using` block is safe here. Every query already ends in `ToList()`, `Find`, `FirstOrDefault` or `Count`, so it runs before the context is disposed. Nothing lazy escapes. `DoesUsernameExist` still returns whether `Count(...) > 0`, which is the same test as before. `GetUser` and the by-username lookup can still return null exactly as they do now. In `SendUsername` the ternary stays as it is: `EmailSendLocal` is compared to "YES", the result is trimmed only in the non-local branch, and the same `FirstOrDefault` lookups are used. So a missing parameter row fails the same way it does today; I'm not changing that here.

For the admin role name, I'll use `Constants.RoleADMIN` where C# compares role names: the `lstRoles.Contains(...)` check that builds the available-roles SQL, and the `r.Name != ...` filter in the active-roles query. I need to confirm that the constant holds exactly "ADMINISTRADOR". Otherwise both checks quietly change meaning, and in the LINQ filter EF has to translate the value as a constant parameter, which it should. The literal inside the raw SQL fragment `NOT IN ('ADMINISTRADOR', 'SISTEMA')` and the "SISTEMA" comparison stay as literals for now, because there's no matching constant for "SISTEMA" that I'd want to invent in this pass.

The same cleanup belongs in the neighbouring BL classes so the layer reads consistently. That means renaming the context variable `p` to `db` in the document/hierarchy counters and the hierarchy service, and making `GetParameterValue` return directly. It also means collapsing the two `allActive` temporaries in the unidad-administrativa lookup, and dropping the redundant `.ToString()` on `(d.UserFilename ?? "")` in the document search, where the value is already a string.

Since the goal is zero behaviour change, tests should pin down today's behaviour. `AuthenticateUser` should be true for an active user with matching credentials and false otherwise. `DoesUsernameExist` should be true and false in the obvious cases. `GetUserRoles` and the abbreviation lookup should return the joined names and abbreviations for a user. The available-roles query should exclude ADMINISTRADOR and SISTEMA unless the user already holds the admin role, and the active-roles listing should hide both when `includeAdminRoles` is false. `AddUserRoles` should write `CreatedBy` from the last argument and `UserId` from the first.